The betting form's buttons don't work. It is shown non-modally, so neither "Close" nor "Bet placed" closes it. A placed bet is never confirmed or recorded in the bet tracker. Showing a bet also doesn't bring the form back once it has been hidden or closed.

What's wanted:
- "Close" simply closes the form.
- "Bet placed" asks the user to confirm, logs the bet, then closes with OK so the main form hides that bet. If the user declines, the form stays open.
- Displaying a bet makes the form visible.
- The form has a stable name that UI tests can find it by.

Right now `btnClose` and `btnPlaced` rely only on their `DialogResult` values of `Cancel` and `OK`. That closes a form only when it runs through `ShowDialog`, and `BettingForm` is opened modelessly. Clicking either button therefore sets a result nobody reads, and the form stays up. "Bet placed" also does nothing beyond that, so the bet never reaches the tracker. The two `DisplayBet` overloads refresh the bookmaker controls but never make the form visible.

I could make the form modal, but the user has to keep working in the main form while the bookmakers' pages load in AutoSurf, so that's wrong. Instead:
- I drop the `DialogResult` from `btnPlaced` and give both buttons explicit `Click` handlers.
- "Close" just calls `Close()`.
- "Bet placed" builds a `BetLogger` from the bet-tracker API and auth hosts in `Settings.Current`, plus `Program.ApplicationCode` and the login username. It awaits `ConfirmAndLogBet(Bet, ArbRow, this)`.
- Only when that returns true do I set `DialogResult` to `OK` and close. Setting it before `Close()` matters, because the main form hides the bet based on an OK result.

I'll add a short comment explaining why the button results alone aren't enough. I'll also set `Name` so tests can look the form up.

Edge cases:
- When `ArbRow` is null there is nothing to log, so the click does nothing rather than closing with OK on an empty bet.
- If the user cancels the confirmation, or logging reports failure, the form must stay open with its state intact.
- The handler is async, so the form could be closed while the await is pending. That probably needs a look.
- Both `DisplayBet` overloads call `Show()` only when the form is not already `Visible`, which avoids re-showing a form that is already on screen.

A test should find the form by name and check the following:
- `DisplayBet` makes a hidden form visible.
- "Close" closes it.
- "Bet placed" closes with OK only after a confirmed log.
- A declined confirmation leaves the form open.